The game-flow tests only check that a list of namespaces can be required, and even that check is weak: it asks whether a namespace object exists, which can be true when loading did not actually finish. Nothing exercises how the game flow reacts to game updates: joining a game, getting ready, replaying operations, syncing over gaps, waiting on a pending sync, and expiring lost or dissolved games. A regression in any of these would go unnoticed. I want the load check to confirm a real load, and I want tests that pin down the game-flow update handling end to end.

Right now `GameFlowTests` has one theory, `Loads`. It requires each listed namespace and then asserts that `Namespace.find` returns something. That proves very little. A namespace object appears as soon as anything interns into it, such as an `in-ns` at the top of a file that later throws, or an alias from another namespace. So the test can pass even when the require failed halfway. Asking the runtime whether the lib is loaded, through `RT.isLibLoaded` with an unqualified symbol, is the stronger and more honest check. I also want to trim the list. I mean to drop the `game-perform` parent, `eqw-moves`, `play-fx` and `opener.report`. Before I do, I should confirm they are covered elsewhere or are not meant to be required on their own here.

The bigger gap is behavior. `on-game-updated` in the game-flow namespace is the hub that turns a `:event-id/game-updated` for a game id into an effect map. That map has `:events`, `:db-tx`, `:data-sync` and `:hyperlink`. None of it is tested, so this is where I want coverage.

I won't spin up the whole system. I'll build a small context by hand: a `merge` of some extra design keys with stubbed `:card-game/f-game-by-id` and `:card-game/f-game-start-info`. The stubs are plain C# lambdas wrapped in a tiny `RestFn` subclass, so they take any arity and see their arguments as an array. The one real piece is `:design/f-advance-game`, taken from the game-protocol namespace's `system-map`. That way state advancement follows the actual protocol rules and not a fake. The game itself is an EDN literal built around a minimal map-game: S0 goes to S1 on a play and S1 to S2 on a pass. That is small enough to predict every resulting state exactly.

The cases I want to cover are these. For `:game-start`, the game is joined: the real-time game id goes into the db, a ready op is sent with the server url, and a joined-and-scene-ready event fires if the scene is ready. If the scene is not ready, a game hyperlink is opened and no events are produced. For `:ready` on the shown game, I expect game-ready followed by one new-game-state per operation, with the last state advanced to `{:end 2}` and a showed-game db write. When a shown sn is already known, only the later operations should emit. A gap, where sn 1 is shown but only op 3 is held, should trigger a full sync (game-ops, game-latest and money changes), with the ops request starting from sn 2. A pending syncing sn should make the handler return nil. Stateless money changes should come out as new-game-data. Invalid game ops with `:game-not-exist` and a dissolved ready should each produce game-expired with the matching reason. A game-no-start should only report joined-but-no-start.

The assertions compare Clojure values with `Util.equiv` against read EDN, not field by field. That keeps them precise about event order, the fully qualified db keys such as the game-flow namespace's `real-time-game-id` and `showed-game`, and the exact shape of each data-sync op. Event ids get projected through `mapv :event-id`, so a sequence mismatch shows up clearly.

The existing helpers `Require`, `Read`, `Core`, `Fn` and `K` are enough for all of this. The additions inside the test class are constants for the flow namespace and the game, the varargs wrapper, and the `Ctx`, `Updated` and `EventIds` helpers. No production code should need to change unless the new tests uncover a real difference in the port.